The students view should page its list instead of loading everything into the grid at once. Clicking a page number should show that page, ordered by surname. When the page controls are rebuilt, the old ones should be disposed rather than just dropped, so long sessions do not pile up undisposed WinForms controls.

I am adding paging to the students grid. It needs numbered page buttons that reload the grid for the chosen page. I expect these buttons to be rebuilt on every refresh or navigation. Simply clearing them from their container would leave the old buttons undisposed, and that same pattern probably shows up in other views too. The Inicio test now checks that a removed day control is disposed. So when I clear the button container, I dispose the controls I take out, instead of relying on Controls.Clear alone.

For the test, I keep the existing scenario, which leaves one student, Perez. Then I add 25 more students whose surnames sort before Perez, refresh, and click page "2". Page two should hold exactly one row, and its Tag should be the Perez Alumno. That checks both the page size and the surname ordering. The clicked button should then be disposed, which shows that navigating rebuilds the paging controls and frees the old ones.